When the one-switch manager is missing from the scene, restoring focus throws a null reference error. This breaks focus handling for keyboard and controller users, or when the code is set to always keep focus on one element. Focus should restore to the last normal focus holder as usual whether or not one-switch support is present.

The outer condition already treats `OneSwitchManager.Instance` as optional: it checks for null before reading `oneSwitchModeActive`. The inner check does not. It dereferences `OneSwitchManager.Instance.oneSwitchModeActive` directly. So whenever the control method is neither mouse nor touch, or `alwaysKeepFocusOnOne` is set, and there is no manager instance, the inner check throws. Focus is then never moved back to `lastNormalFocusHolder`.

I plan to guard the inner check the same way: the restore to the remembered holder runs when there is no instance, or when there is one but one-switch mode is off. I prefer this to requiring the manager to exist, because the outer condition shows it is meant to be optional. Other places that use `OneSwitchManager.Instance` without a guard probably need a look too. A test should cover three cases, each with `rememberLastFocusHolder` on and a holder set. With no manager, focus should go back to that holder without throwing. With the manager inactive, focus should also go back. With the manager active, focus should not go to the remembered holder.